Several metadata classes name their type numbers with spellings that the MetadataType enum does not have. Examples are ActionPointConfigDef, CreateRoleConfigDef_genderConfig, LightRender, MetaType_CameraPose and Section_WormholeExit. Those references don't resolve, so the classes can't report their type number and can't be created by number. Each spelling should resolve to the number the enum already gives that kind. No new numbers may be introduced, because stored data depends on the existing ones staying fixed. The enum's documentation should still describe the numbering accurately.

MetadataType is a ushort enum whose values identify kinds of tables and records. Its summary says the members fall into two blocks, 1 to 115 and 10000 to 10792, that no member is 0, and that no number appears twice. The last member today is VIPStageResetConfig_StageResetItem = 115. The enum carries no second name for any kind. A class that calls a kind ActionPointConfigDef, rather than ActionPointConfig, therefore has nothing to point at.

The cause is a naming mismatch, not a missing kind. The class-side spellings are probably older forms, with a Def suffix, lower-camel field parts such as _buyActionPointConfig, or prefixes like Section_ and MetaType_. Every one of them corresponds to a kind the enum already numbers. Why those prefixes exist is unclear to me, but where each one should map is clear from the rest of the name. The new reflective factory reads GetMetadataType from an uninitialized instance and keys its table by the number. So what matters is that these names yield the right number, not which name is used.

I'll add the missing spellings as enum members whose values are the existing members, for example ActionPointConfigDef = ActionPointConfig. Two other routes suggest themselves. Giving the spellings fresh numbers would make the same kind resolve to two numbers, and the doc comment forbids renumbering. Editing every class to use the canonical names touches much more code across other files. That may still be worth doing later, but aliases keep the numbering stable now. Writing each alias as a reference to its target, not as a literal number, means the two can never drift apart. It also means every alias lands on a value already inside one of the two blocks.

The summary's claim that no number appears twice stops being true once aliases exist. I'll reword it to say that no number names two kinds, and that the trailing members only respell numbers above. The invariant the comment really protects is one kind per number, and that still holds.

Aliases have side effects I need to keep in mind. Enum.GetValues will return the shared values twice. ToString and Enum.GetName on a shared value may return either spelling, so nothing should rely on the name coming back from a number. A switch over MetadataType can't list both an alias and its target as separate cases, because that is a compile error. Any switch that is extended to handle these names has to pick one. Code that builds a name-to-number or number-to-name dictionary from the enum by iterating names would hit duplicate keys on the number side. That is probably worth a look wherever such tables are built. The factory itself keys on ushort from GetMetadataType and fills its table by assignment, so duplicates in the enum don't affect it.

A test should check that every alias equals its intended target, for instance that Section_TestPlayer equals TestPlayerTemplate and LightRender equals LightRenderMetadata. It should also check that the set of distinct values is unchanged by the aliases, and that no value is 0. A second test should confirm that each class using these spellings, once compiled, returns a number the factory can create again, with Create giving back an instance of the same class.